The size filter reports the wrong unit. Its combo's first two entries are meant to be megabytes and gigabytes, but the getter reads them as bytes and kilobytes. Any other index, including no selection, also falls back to bytes. Thresholds therefore come out far too small. The filter should read MB and GB for those entries and default to MB. The period combo's initial value also has to match the period type the control now uses.

The `SelectedSizeUnit`-style getter switches on `comboBoxSizeUnit.SelectedIndex`. Index 0 gives `SizeUnit.Bytes`, index 1 gives `SizeUnit.KBytes`, and every other index, including -1 when nothing is selected, gives `Bytes`. The intended unit choices for the first two positions are MB and GB, so I am changing the mapping to `SizeUnit.MB` and `SizeUnit.GB` and making `MB` the fallback. The comment should then say that unmapped indices read as MB.

The setter selects by enum name, the text `FillComboSizeUnit` stores. I still need to check that `FillComboSizeUnit` puts MB and GB at positions 0 and 1. If it does not, getter and setter will disagree. A test should set each unit, read it back, and confirm that index -1 yields MB.

In the designer, `comboBoxPeriod.SelectedPredefinedPeriod` is set to `PredefinedPeriod.None`. That member is probably not on the `ObtaTia.ConfigurationItems.MetroCalendarControl.PredefinedPeriod` type the control now binds to, which matches the other type moves into `ObtaTia.ConfigurationItems`. I will set it to `(PredefinedPeriod)(-1)` to keep a "no predefined period" start rather than picking a real period. I still need to check how the combo handles that value, and the form should show no period preselected on load.